Several test classes repeat the same steps to log the data client's SubscriptionManager on to a local fake data server: start a listener, point the manager at its port, log in, accept the connection, read the authentication and send a welcome. The copies have already drifted; one skips reading the authentication. One shared way to do this is wanted.

Today HiLoResearchTests, SubscriptionManagerTests, NotificationTests and Level2BookTests each start the TcpListener and build a QuotesConfig with HostName 127.0.0.1, the listener's port and ApplicationName "tests". They then call manager.Login, accept the server side with a 10-second WaitAsync, and write a Welcome with ServerVersion 3 and UserId 42. Level2BookTests writes the Welcome without first reading the Authentication message, unlike the others. The duplication is the real problem, and that gap shows how easily the copies drift. QuotesProtocolTests already holds ReadMessage, Write and a helper that logs a different client on, so I put an internal static helper there next to them. It takes the SubscriptionManager and the listener and returns the server's TcpClient.

The helper starts the listener itself. Callers still create it before their try block and probably still stop it in their finally, so I leave the lifetime with them. The caller disposes the returned client. Each test class drops its own Start call and the inline steps. The helper always reads the Authentication, so Level2BookTests now follows the same handshake. That file's assertions should still pass after the change, and it is the one to run first. Files that no longer use QuotesConfig, Authentication or Welcome lose the LegacyQuotesProtocol using. The test classes call the helper unqualified, so how they reach QuotesProtocolTests' statics needs a check. No new test is needed; the existing tests exercise the helper.